After a bounty-target reset, the credits display in the top resources bar can show a stale or wrong number, because it trusts whatever value the calling screen hands it. The bar should always show the player's actual current credits and mineral.

Right now UpdateIngameCurrencyDisplay and UpdateMineralDisplay format whatever int the caller passes. Some call sites probably pass a stale or pre-deduction amount; the reset-bounty path is one suspect. The result is that the bar can drift from GameState.me even though the state itself is correct. I could hunt down every caller and fix what it passes. But the panel's job is to mirror the player's state, so reading GameState.me.credits and GameState.me.mineral directly removes the whole class of bug.

I keep the int parameters so the existing calls still compile. They simply become ignored, and the summary comment should say so. Gas and the other displays still need a look to see whether they deserve the same treatment. The explore test for the bounty reset should assert that ResourcesPanel.current.creditsText shows 4900 formatted with "N0" and Constants.CULTURE, alongside the existing GameState.me.credits check.